In the method that adds a folder path to the XML folder table, the flag that records whether the path is already listed is named `txtnotequal`. The name says the opposite of what the flag means, so the duplicate check and the return value are easy to misread. Rename it to something that matches its meaning, keeping behaviour exactly as it is.

The method loads the document, walks every child element under each `folderTable` node, and compares each element's `InnerText` exactly against `path`. On a match it sets `txtnotequal` to true and breaks out of the inner loop. If the flag is still false, it appends a new folder element and saves. It then returns the negation of the flag, so the result is true only when the path was added. The flag is true when the texts are equal, which is the reverse of what its name says. The comment above the comparison already has to explain this. I'll rename the flag to `isListed` so that the `if( !isListed )` branch and `return !isListed` read plainly.

This is a rename only. The exact-string comparison stays as it is, so "C:\Music" and "C:\Music\" are still treated as different folders. The early `break` also still leaves only the inner loop. I'll update the comment to use the new name. The flag is local, so no other code should be affected, though the callers probably still deserve a quick look. A test should confirm that a duplicate path returns false and leaves the file unchanged, and that a new path returns true and is appended.